The XML communicator has three problems. An exception from the idle-timeout logoff escapes the timer callback. A "Session is not defined on server" error is not retried when the marker is the very first text of the reply. Changing the login credentials has no effect on a service gate that already exists. Idle logoff should fail quietly, the session error should be recovered wherever the marker appears, and new credentials should take effect at once.

The timer handler calls Disconnect() when _TimerTicks reaches _CasOdpojeniMin*12. If the server is unreachable, Disconnect can probably throw XmlConnectorException. The exception then comes out of a timer callback and may bring down the process. Here I only catch XmlConnectorException and ignore it. The logoff is best-effort, and I don't want to swallow unrelated exceptions. _TimerTicks still increments afterwards, so it passes 120 and the handler won't retry the disconnect on every tick.

In the call path, the check `0 < output.IndexOf(...)` skips the case where the reply starts with the marker, and that is probably the usual case. Changing it to `0 <=` closes that gap, and there is still only one reconnect and retry per call. I'll also update the comment so it no longer describes the old rule. The credentials setter builds a new NetworkCredential, but an already created _ServiceGate keeps the old one, so I also assign it to the gate when the gate is non-null. Tests should check that a reply beginning with the marker triggers exactly one reconnect, that a failing Disconnect inside the timer doesn't propagate, and that changing credentials updates an existing gate.